Frames pushed from one output pin can reach the consumer in a different order than they were pushed, because pending deliveries are taken newest-first from the scheduler's ready deque. Downstream nodes such as encoders, stereo displays and sinks expect frames in push order. Every connection should deliver frames in the order they were produced, no matter how many workers run.

Right now, when a node pushes a frame, the scheduler puts a TransportWorkItem for each outgoing edge onto the front of Ready and pulses one worker. Ready is consumed from the front, so if a source pushes two frames before a worker picks anything up, the later transport runs first. Even with a single worker that reverses the frames. With several workers, two transports for the same edge can also run at once and finish in either order. Pushing to the back instead would not help: it changes the priority of the whole deque and still lets workers deliver in parallel.

So I keep the transports in their own FIFO, guarded by lock(Ready) like the deque. Ready only gets a small action that drains that FIFO while holding lock(Transports), so one worker at a time delivers frames in order. There can be more drain actions than transports, so a drain that finds the queue empty must simply return. The lock order is always Transports, then Ready. I need to confirm that nothing takes Transports while holding Ready, especially code reached from transport.Run. A test should push several sequence-numbered frames through a source, run the graph to completion, and check that the sink receives them in order.